Key checks across the game test the key status with bare numbers: 8 for Down, 1 for Up, 16 for Z, and so on. Only comments tie each number to its key. These should read by key name and stay tied to the one set of bit values that KeyDown/KeyUp write, so the two cannot drift apart.

This widget's Update tracks how long Down, Up and Z are held by testing keyStatus against 8, 1 and 16. A doc comment above the method is the only place that says which bit is which key. KeyDown and KeyUp in MainForm set and clear the same bits with their own literals, and MainForm already has a KEYBOARD enum whose comment admits the values only "match" those literals. Nothing ties them together, so a renumbering would quietly break the menus, text boxes and stage items.

I'll cast MainForm.KEYBOARD.Down, Up and Z to int here and drop the comment, since the names now say it. The stage objects already reach a KEY_DOWN constant, so they use that. The other fix the code suggests is to type keyStatus as the enum. That would mean changing every Update signature, so I'll hold off. The behaviour should be unchanged: each press counter still resets when its bit clears. A test should feed bits 8, 1 and 16 and check that the matching counters count up.